The generated page for the purchase order grid routes its hidden status text box through a static cached expression field with an unclear name, unlike the other views, which pass the lambda directly. The view code should be plain and consistent with the rest, so it reads and maintains more easily, without changing the rendered output.

The page class for GridPurchaseOrder declares a static readonly expression field, __h0, holding m => m.PurchaseOrderStatusID. Its only use is as the argument to Html.TextBoxFor for the hidden status input. The name says nothing about its purpose, and the field sits apart from the call that uses it. Sibling views pass the lambda straight into TextBoxFor, for example m => m.ContractStatusID in the contract view. So this page is the odd one out.

I will drop the field and write the lambda inline, keeping the same htmlAttributes object with class "form-control m-input". The markup should stay identical, because the expression still resolves the same property name and value. Keeping the cached field to save one expression allocation per render is not worth the inconsistency for a hidden field. I should search the class for any other reference to __h0 before deleting it. A rendering test should confirm the input still gets the PurchaseOrderStatusID name and id and the same CSS class.